The butterfly-style valve symbol code computes its dimensions correctly, but many of its local variables have names that don't match what they hold. For example, a value called a radius is actually a diameter, something called an angle is actually a thickness, and a "height" is written out as the plate diameter. These mismatches make the geometry hard to review and make it look as if a wrong value is reported. The local names in this symbol, and in the related valve symbols, should describe the quantities they hold. The generated shapes and reported properties must stay exactly the same.

The symbol builds a valve body cylinder, an insulation cylinder, two boxes above and below the body with their insulated copies, a mounting pad cylinder, and a projected disc-tip profile. The arithmetic is fine. The problem is that the local names describe something else. `radius` is the largest port or flange diameter plus twice the insulation thickness, and it is passed as the cylinder's size, so it is a diameter. `curveAngle` is, as its own comment admits, the mounting pad thickness, taken as 0.2 of the stem length above the body's half diameter. `curve1Radius` is the X length of Box 2, and `chamferInner` is that length grown by the insulation and capped at `parFacetoFace`. `curve2Radius` is the ratio handed to `CreateEllipticalArc`.

The worst one is `mountingCylinderHeight`. It holds either 1.1 times the larger of `d4` and `height`, or `parMountingPadWidth`, or `parPlateDiameter` when that is positive. It is used as the pad cylinder's diameter and written to `IJUAPlateDiameter`. Anyone reading it sees a height being stored as a plate diameter and suspects a bug that isn't there. The comments have been carrying the meaning the names should carry.

I am going to rename rather than just add more comments. The comments already explain `curveAngle`, and that has not stopped the name from misleading every line that uses it, such as the `parOffsetFrmValCen - curveAngle` box ends. Restructuring into helpers would be a bigger change for no functional gain, and it would make checking that behaviour is unchanged harder. The new names follow the quantities: `insulationDiameter`, `padThickness`, `box2Length`, `insBox2Length`, `padDiameter` and `axisRatio`. I'll update the comment that names the pad thickness so it matches, and leave the other comments as they are. Ambiguous names such as `d4`, `curveCenterHeight` and `curveCenterDistance` still look like candidates, but I'll keep them to limit the scope. `curveCenterHeight` in particular is really the Box 2 depth, which I may revisit separately.

Nothing else may move. The expressions, the `CompareDoubleGreaterThan` cap, the plate diameter override and the order of outputs all stay identical. `padDiameter` must stay declared where the later `SetPropertyValue` call can still reach it. The tip-profile comment about the square root going NaN when the chord half-width exceeds the radius describes an existing limit, and renaming does not touch it.

The sibling valve symbols share this template and have the same kind of confusion. A variable named `facetoFace` holds half the face-to-face. `StemTorque` is really a pad thickness, `dblTrnchHt` feeds a pad diameter, and `valvebodydiameter` holds `parValCenLineToBot`. Those should get matching names, such as `halfFaceToFace`, `padThickness`, `padDiameter` and `insulationDiameter`, so the family reads consistently. Each file still needs a look to confirm what every variable really feeds before I rename it, and I have to make sure no name collides with one already in scope.

A test should pin down that the outputs are unchanged. For a fixed set of parameters and port data, it should check the extents of ValveBody, InsulCylinder, Box 1, InsBox 1, Box 2 and InsBox 2, and the pad cylinder diameters, including the insulated pad at `padDiameter + 2 * parInsulationThickness`. It should cover the case where the insulated Box 2 length is capped at face-to-face, the `parPlateDiameter` override and the zero-pad-width fallback. It should also check that the value written to PlateDiameter matches the pad diameter before and after the rename.